Two problems come up when working with invoices. After a tip is read for an invoice file, the program keeps the file open, so the user cannot move, rename or delete it until the application lets go. Separately, a simplified invoice whose buyer is identified only by tax code, without a name and surname block, cannot be exported to Excel correctly. Invoice files should be released as soon as they are read. Such simplified invoices should export a normal row showing the buyer's tax code, with no buyer name.

`Read` opens the invoice with `File.OpenRead` and never disposes the stream. It copies the bytes into a `MemoryStream` either directly or, for `.p7m` files, through the CMS parse and the Base64 fallback, then returns the copy while the file handle stays alive until the garbage collector gets to it. I'll wrap `src` in a `using` block that covers the whole `.p7m`/plain branch. The fallback seeks `src` back to the start and reads it again through a `CryptoStream`, so the stream has to stay open for the whole branch and close only afterwards. Reading everything into a byte array first would also work, but the CMS code already takes a stream, so scoping the existing one is the smallest change. The extension check and the rewind-and-retry order stay as they are.

For the export, the simplified branch builds the buyer's name from `AltriDatiIdentificativi`. When an invoice names its buyer only by `CodiceFiscale`, that element is missing, and the code probably dereferences null there. I need to make that access tolerate absence. The result I want is a row with the tax code in its usual column, a name cell that reduces to the lone separating space " ", and the document type after it, with no exception. The ordinary branch and the surrounding columns should stay as they are.

For tests, after `Tip` succeeds I'll open the same file with `FileShare.None` and dispose it. That fails if any handle is still open. For the export, I'll derive an "unnamed" copy of the simplified sample by stripping the name block, add it to the input list, and check that its row carries the tax code, " " and `TD08` in the buyer columns, and that the row after it is empty.